The talent panel still fetches its text through a lookup that is separate from the rest of the game. Other screens, such as the main menu statistics, HP text and craft bonus info, are being moved to one shared localization source. If the talent name, the required-level hint, the per-level info lines and the "max level" message keep their own path, they can drift from the language the player picked. Talent text should come from the same source, with the same keys, as everything else. This keeps one language choice consistent across the whole UI.

In `Talants`, selecting a talent opens the shared `Select_Skill_Talants` panel. The code fills in the talent name from the key "talant_" plus `NumberTalant`. If the talent can't be raised yet, it appends a "needlvl_for_talant" hint. For ordinary talents the hint gives `Player_Level + 1`. For talent 11 it gives the next multiple of four, `(Player_Level / 4 + 1) * 4`. `InfoTextUpdate` then runs a switch on the talent number. Each case formats "talant_info_N" and "talant_info_next_N" with a different per-level multiplier. After the switch, if `MaxLevel` is nonzero and `Level >= MaxLevel`, the next-level line is replaced with "talant_max". All of these strings go through `Language.FindVocabulary`.

The problem is that the project has several localization entry points. Alongside `Language.FindVocabulary` there are `Lang.GetText`, `Languages.Return_Text` and a couple of call sites with unclear names. Each keeps its own idea of the current language. The other files are being moved onto `Localization.Get`, and the current language moves to `Localization.language`. If the talent panel stays on `Language.FindVocabulary`, it is the odd one out and could show a different language from the menu around it.

I'll swap each lookup for `Localization.Get` and keep every key string exactly as it is. The translation tables must not need new keys, and the arguments passed to `string.Format` must not change. I'm not wrapping the old call in a helper. The rest of the codebase is converging on calling `Localization.Get` directly, so a local shim would just be one more entry point. I'm also marking the class `partial`, as the other converted classes such as `Game_Control` and `LanguageSelect` already are. That probably means `Talants` has, or will have, members defined elsewhere. I need to check that any other part uses the same base class, or none, so the declarations don't conflict.

Some details must survive the swap untouched. The multipliers cast `Level` to int first, so the arithmetic stays in plain double for 0.25, 0.5, 2.5, 0.1 and 0.2 offset from 1, and in int for 10 and 5. Cases 19 and 12 pass `Level` itself for the current value. The max-level override has to stay after the switch, or the "talant_max" text would be overwritten. Some other call sites pass a second boolean to `Localization.Get`, while here I call it with one argument. I need to confirm that a one-argument overload or a default exists, and that it behaves like the old lookup, including what comes back for a missing key.

Anything that rebuilds talent text when the language changes should read from the same store. That is probably `LanguageSelect`, which is already being switched to `Localization.language`. Once every caller is converted, the old `Language` class may have no users left. I'll check for remaining references before deciding whether to remove it.

A test should open a talent and check that the name and info lines match what `Localization.Get` returns for the same keys in the active language. It should also confirm the text updates after a language switch. For the hint, check talent 11 at a level that isn't a multiple of four: level 9 should ask for 12. For a normal talent, check it asks for `Player_Level + 1`. At `Level >= MaxLevel`, the next-level line should read "talant_max". Finally, every "talant_info" translation should have placeholders that match the single argument supplied, since a mismatch throws `FormatException`.